Looking up a transform by tag or by name under a parent ignores any child whose GameObject is inactive. For example, a part that is hidden at that moment cannot be found, and callers get null or a wrong match. Both lookups should find matching children whether they are active or not.

In ControllerCommon, GetTransformByTag and GetTransForm both collect descendants with trans.GetComponentsInChildren<Transform>() using the default form. That form skips inactive GameObjects, so a matching child that is hidden (or sits under a hidden parent) is never seen. The fix is to pass true (includeInactive) in both methods. The rest of each method stays as it is. Walking the hierarchy by hand with recursion is another option, but it would only repeat what the engine call already does once that flag is set.

One edge case matters. Neither loop breaks, so the last match in hierarchy order wins. With inactive children now counted, an inactive transform with the same tag or name that comes later can replace an active one that used to be returned. Callers that depend on getting the active one probably need a look. A test should check that a child under an inactive parent is found by both name and tag.